When an analyser sends an order query for a booked barcode, the host's order reply is wrong or incomplete for some machines. BIOLIS and BioLis24i_New put full-width carets in the O record's third field. BioLis24i_New also joins test entries with '¥' rather than '\'. BACTALERT probably never sends EOT after the analyser acknowledges its last frame. An analyser cannot parse such replies, or is left waiting, so ordered tests never reach it. I want each of these machines to answer a query with a clean ASTM order session that ends properly, and I want tests that hold that in place.

Today the host builds its order reply as an ASTM message: H, P, O and L records. The link layer then sends ENQ, waits for ACK, and sends one frame per ACK. The serial tests check what the host stores from results. Nothing checks what the host sends back when an analyser queries for an order. That is why the defects below have gone unnoticed.

BIOLIS and BioLis24i_New write the O record's third field as "＾1＾1" using full-width carets. The comment in BIOLIS even calls this out as if it were intended. An ASTM parser splits components on the delimiter that the H record declares, which is the ASCII '^'. The full-width character is not that delimiter, and it is not ASCII at all. BioLis24i_New also joins test entries with '¥', with none after the last. The repeat delimiter declared in "H|\^&" is '\', so multi-test orders would not split. I am replacing both with the ASCII characters and fixing the comment to match.

BACTALERT decides when to send EOT by checking whether sendData.Split('\n').Length equals strIndex on an ACK. Each frame ends in "\r\n", so the split probably yields one trailing empty element. The count therefore runs one past the number of frames, and the EOT condition is never met at the right ACK. Comparing against Length - 1 lines it up with the frames actually sent. I will check how strIndex advances before relying on this, but the test will show it either way.

For the tests, I want a helper that books the order, replays the analyser's query session, and then plays the analyser's side of the host's session. That means waiting for ENQ, sending ACK, then sending ACK after each frame end ('\n'), and stopping at EOT. It returns everything the host sent. This is better than asserting on the string the machine class builds internally. It exercises framing, checksums and the ACK-driven sequencing, and that is where the BACTALERT bug lives. Timeouts need care. If ENQ never arrives within 10000 ms, the helper returns what it has so the assertion fails with a useful message. Each frame wait is bounded at 5000 ms. I split the helper so that another test could drive an already-open run.

The assertions must pin down the exact O record for each machine. BIOLIS and BioLis24i_New must show the ASCII "^1^1" followed by the assay code and "Serum". BIOLIS50i keeps its "0^1^1" form and the prefixed parameter code. The Biolis24i_BI and _test variants have an empty third field. BX3010 also needs its P record with name, age and sex, since that is what the analyser keys on. Where the O record is the last record in its frame, the test includes the trailing "\r" and ETX, so a stray character cannot slip in. For BACTALERT, the reply must end with the L frame, its checksum, CRLF and then EOT. That proves the EOT now follows the final ACK.

Each test books a single assay, so the '\' separator in BioLis24i_New is not covered by these tests. A two-assay query could be added later. Query strings differ per machine: some put the barcode as "^BQ1", others as a bare "BXQ". I match each machine's own format so that the query parser resolves the barcode before any reply is built.